When a row is selected in the transport-entry lists, the sailing date picker is filled by handing the row's display text to the control, and the control is left to interpret that text itself. The row's date should instead be loaded explicitly as a date value. This should match how other date fields are loaded, such as the ETA picker on the full-load form.

Each selection handler in this form copies list subitems into the editor, and `dtpSailingDate.Text` gets subitem 6 or subitem 3 depending on the list. Setting `Text` on a DateTimePicker makes the control parse the string itself. I want the conversion to be explicit and to go through the same path everywhere, so I assign `dtpSailingDate.Value = CDate(...)`. That matches the existing `dtpETA.Value` assignments in the full-load forms. I'll apply the same change to the other forms that fill date pickers from list rows: the sailing, ETA, event, start and end date pickers. I keep the subitem indexes exactly as they are.

The main edge case is a subitem that is blank or not a date. `CDate` throws on that. A blank string probably would not have thrown through `Text`. Where the assignment sits inside the Try that a comment already describes for `nudNoOfUnits`, the Catch will then skip the assignments after it, including `txtContainerNo` and `cboPortOfDischarge`. I need to check whether those columns can ever be empty. A test should load a row with a normal date and confirm that `Value` equals that date. It should also pin down what happens with a blank or malformed date cell.